The module that updates rows in the VEI_OPCIONAL_AVAL table needs to build cleanly against the current exception and infrastructure libraries. A failed update must still reach the user as a BeltaroException with status 412 and the full error text in the message.

When the update in this module fails, the catch block throws a BeltaroException. Its message is the fixed VEI_OPCIONAL_AVAL text with ex.ToString() appended, followed by an empty string and statusCode: 412. The exception class now has several more constructors, so this named-argument call probably no longer resolves to a single overload, or it may bind to a different one than intended. Adding source: null as an explicit named argument pins down which constructor runs.

Elsewhere, the GM module switches its httpStatusCode from 412 to System.Net.HttpStatusCode.PreconditionFailed. I keep the int 412 here so the status this module reports stays exactly the same. The file also imports MelveLin.ExceptionManager.Enum and MelveLin.Infra.Database. Nothing in it should need them, and they probably stop the build or add ambiguity, so they go. I still need to confirm that nothing else in the file relies on those namespaces.

A test should force the update to fail and check three things: the exception is a BeltaroException, its status is 412, and its message contains both the table text and the inner exception text.